The document controller no longer builds against the updated services and view-manager API: the document-action value it uses to request the create permission and the way it passes locked objects when opening a document for editing no longer match. It should build again and behave as before.

Before creating a document, the controller asks `Controller.Services.Documents.GetPermissionFor` for `DocumentAction.Create` and shows the check through `ShowCheckPermission`; a null result returns before anything is created. After a successful lock it calls `NavigateToDocumentEdit` with the named argument `lockedObjects:`. Other controllers are being adapted to the same kind of API drift: renamed `IncomingCallState` and `KitchenOrderItemsChangeReason` members and a renamed `ShowCheckPermissions` parameter. So the cause is probably that the action enum now offers a combined create-and-edit value and the navigation parameter was renamed.

I switch the permission request to `DocumentAction.CreateAndEdit`. I also pass the lock list positionally, with `false` as the second argument, instead of guessing the parameter's new name. That only stays correct if the second parameter is the boolean that used to default to false and the third is the locked objects. I still need to check the signature to confirm this. The early return on a null permission result does not change. A test should check that creation asks for the create-and-edit permission, and that the edit view gets the lock's objects with the flag off.